The payroll calculation fills in the number of paid-absence days and their amounts. It does not fill in the hours: the total paid-absence hours, the paid-holiday hours and the hours of sick leave or incapacity. Hour-based figures that build on these, such as the working-time frame in overtime, therefore come out wrong. The calculation should set all three hour totals.

Right now the calculation sets szDB.FizTavolletNapokSzama and runs FizetettTavolletOsszegekSzamitasa, but it never fills FizetettTavolletOrakSzama, FizUnnOra or FizKereseptelenTavolOra. Anything that reads those hour totals sees nothing useful. I want to fill them right after the amounts are computed. I'll take the paid entries of szDB.SZTAVOL, meaning those with FIZETETT == true, and sum their hours. Each entry counts its manual hours (KeziOrakSzama) when present, otherwise OrakSzama. An empty or null sum becomes 0.

The holiday subset is the entries with TAVOKAZ equal to Allando.FizetettUnnepAzon. The incapacity subset is sick leave (BetegszabadsagAzon) plus incapacity on a public holiday (KeresokeptelenMSzNaponAzon). I'll use LINQ over one materialised list, which needs a System.Linq import. The existing test should pin down the March case. With 5 vacation days, 3 sick days and the 15 March holiday at 8 hours a day, I expect 72 total, 8 for the holiday and 24 for incapacity. TulorakSzama's worked hours should then count vacation hours but not holiday or sick hours. Whether TulorakSzama already uses these fields that way still needs a look.